On the Setup page for service messages, resetting a non-calendar message does not restart its countdown. On Save, the countdown is written back at the value it had when the page loaded. Any time that had already run down stays spent. The interval shown next to the reset is not what the message actually receives. After a reset and Save, a message should start again with its full interval, the same way the run-time minutes and the 24-hour timer already return to zero.

Right now LoadData copies the eight messages from m_JalreRo into m_ServiceMessage and also copies their countdowns into a page-private m_SrvMsgTimeLeft array. OnClickReset only changes the text box and sets bNeedReset. In SaveData, a pending reset on any non-calendar message writes that captured countdown back into m_JalreRo.m_SrvMsgTimeLeft and zeroes m_ServiceRTMin and m_i24HrSrvTimer. The existing comment admits that the value written is not the interval shown. So for the countdown, the "reset" does nothing: it stores the same remaining time the message had when the page opened.

The fix is to write m_ServiceMessage[i].interval into m_JalreRo.m_SrvMsgTimeLeft[i] when the reset is applied. I use the page's edited copy, so if the user also changes the interval on the page, the countdown starts from that new interval. One option is to keep the private countdown array and have OnClickReset update it. That only adds another copy to keep in sync. Once the interval is the source, the array has no reader, so I remove it along with its copy in LoadData and update the comments to say what the reset does now. Calendar messages keep their current path, which clears only the 24-hour timer. Resets are still applied only in SaveData, and bNeedReset is still cleared afterward.

A test should set up a non-calendar message whose time left is below its interval, then reset it on the page and save. It should check that m_SrvMsgTimeLeft equals the interval and that the run-time minutes are zero. It should restore the config and the access level afterward.